The parameter names in MainSelectMode's PlayerPrefs lookup helpers say nothing about what they hold. Both are a bare `I`, even though one is an operator index and the other a level. Readers can easily mix up the two lookups. The names should state their meaning. Saved keys and behavior must stay exactly as they are.

Two helpers take an int named `I` and use it to build a PlayerPrefs key. ConsultingMaxLevelPerOper builds "maxLevel[I]", and the comment above it maps positions to operators (3 Division, 4 Mixed), so its argument is an operator index. ConsultingRecordPerLevel builds "record[OperatorSelect,I]", where the operator comes from the field and the argument is the level. Because both use the same name, the lookups look interchangeable when they are not. I am renaming the parameters to `oper` and `level`. Only the names change. The key strings, the HasKey checks and the fallback branches stay as they are.

The key format is the part that must not move. The game code probably writes "maxLevel[...]" and "record[...,...]" keys elsewhere, so the concatenated strings have to stay identical, or existing saved progress would stop being found. The parameter name is local, so callers need no edits. A useful test writes a known value under "maxLevel[2]" and under "record[op,5]", then checks that both helpers return it unchanged.